The spiked enemy's AI script is hard to read and maintain. It is full of redundant casts such as ((Component)this) and (bool) checks on Unity objects. Its temporaries are assigned and never used. Some locals are named gameObject and transform, which hide the inherited properties of the same names. Please tidy the script so it reads like ordinary hand-written Unity code. Enemy behaviour must stay exactly the same: spawning, movement, shooting, damage flash, death and collisions. The point is to make later gameplay changes less error-prone, not to change how the enemy plays.

The class is functionally fine but noisy. In Awake a local called gameObject looks up the splat, enemy, spray and optional plasma pools in turn. That name hides the component's own gameObject property for the rest of the method, which is a trap for whoever edits it next. In Shoot, the foreach variable is called transform and shadows Component.transform inside the loop. Elsewhere almost every member access goes through a cast that adds nothing: ((Component)this).collider, ((Component)blood).transform, ((Renderer)mesh).material. There are also (bool) casts on Unity objects before an if, and assignments like float num = (position.y = constrainty) and Color color2 = (redness.material.color = color) whose results are never read.

I'll make this a strictly behaviour-preserving cleanup. I rename the Awake local to poolObject and the Shoot loop variable to firePoint. In UpdateRaycast the local vector becomes localTarget, because it holds the target point in local space and the 0.3 thresholds read more clearly that way. The dead temporaries collapse into plain statements: set position.y, then write thisTransform.position back; set color.a, then write redness.material.color back. The foreach over walkAnimation becomes a typed foreach over AnimationState. Animation only exposes non-generic enumeration, so the compiler inserts the same cast the explicit line did.

The (bool) removals need care. if (spine) and if ((bool)spine) both go through UnityEngine.Object's implicit bool operator, so destroyed-object checks behave as before. The target == null comparison in Awake already uses Unity's overloaded equality, and I leave it alone. Dropping the casts is only neutral if each field's declared type already exposes the member. spine is clearly a Transform, since it has parent and localPosition. I still need to look at the declarations of mesh, blood, splatParticle and redness to confirm that mesh is a Renderer and the others are Component subtypes. If mesh were declared as something else, removing the Renderer cast would not compile, or would pick a different member.

I could go further. FindWithTag("Player") is still called twice in Awake. The non-generic GetComponent(typeof(...)) calls could become GetComponent<T>(). The lookups still throw when a named pool is missing, as the existing comment warns. All of those are tempting, but each touches behaviour or API choice rather than readability. I'd rather keep this change purely cosmetic so it is easy to review, and deal with those separately if wanted. The comments about timer names, animation speed, the 0.33 s flash and the death ordering stay as they are, because the code they describe does not change.

Nothing else in the project should need to change. I'm not renaming any public member, and the Invoke/CancelInvoke string names for UpdateRaycast, RotateTowards, UpdateMovement, Shoot and CloseMouth stay the same. I should still double-check that no subclass relies on anything local to these methods, though that seems unlikely.

Verification is mostly the compiler plus a play session. The script must build without new warnings. In a scene, the enemy should:
- spawn from its pool with the collider enabled
- walk with animation speed scaled by target warp
- snap back to constrainty when it drops below it
- flash red after damage and fade out
- fire plasma from every fire point and close its mouth a second later
- spawn splat and spray at y = -0.11 and disable its collider on death
- damage the player on contact in both single and multiplayer.